Deleting several selected points from a polyline removes the wrong points. With a four-point line where only the two end points are selected, Delete Point should remove exactly those two and leave the middle points untouched. Today the user loses points they never selected.

RemoveSelFigPoint walks the point selection backwards. For each selected index it removes that point from the line. It then adjusts the remaining selection: entries above the removed index drop by one, and the entry equal to it is deleted through RemoveSelPoint(j). Every comparison in that inner loop reads selPoint(i) again. Once the inner loop reaches j = i, RemoveSelPoint probably shifts the later entries down into slot i. From then on, selPoint(i) holds a different point index, so the comparisons for smaller j use the wrong value and lower or drop the wrong entries. The next removal then hits the wrong point.

The smallest fix is to read selPoint(i) once into a local before removing the point, and to compare against that local throughout the inner loop. I keep the backward order and the shifting logic as they are, since only the changing reference is wrong. A test should draw a four-point line and select all points. It should then Ctrl-click to deselect the two middle handles, delete, and check that exactly the middle two points remain.